The game-info form has buttons for recording a game's result in the league standings workbook (Excel) and for marking the winning and losing pitchers, but they do nothing yet. The scorer still has to open the workbook by hand, type ○/●/△ and the score into the cell where the two teams meet, and count each team's wins, losses and draws themselves. One button should only read the workbook and fill in both teams' win/loss/draw counts. The other should also write this game's result into the workbook first. The pitcher buttons should put a single ○ or ● on the chosen pitcher of each side.

On the form, Button4 and Button5 have no click handlers. The same goes for WinButton0/1 and LoseButton0/1. The team numbers are already available in Team0Label and Team1Label. WinT holds the winner as "0", "1" or "*" for a draw. The scores sit on SlingShotMain in Label47 and Label62. Get_Sheet_Value1 already recognises a standings sheet by its ☆ diagonal. It fills a team-to-slot array and a SheetFormat with Data_Ry, Data_Cx, Row_Pitch and Column_Pitch. So locating the table is already solved, and what is missing is the glue.

I plan one handler for both buttons, split on sender. It asks for the workbook with an OpenFileDialog and starts Excel late-bound through CreateObject. It then walks the worksheets until Get_Sheet_Value1 accepts one. I reuse that function rather than asking the user to pick a sheet or hard-coding a sheet name. It already encodes the layout the user has confirmed, and a second way of finding the table would drift from it.

For Button5, each side t gets a mark: △ when WinT is "*", ○ when WinT equals t, ● otherwise. The mark is followed by that side's score, a hyphen and the opponent's. It goes in the cell at row slot(t), column slot(1−t), so each team's row carries its own view of the game. Then the workbook is saved. For both buttons, each team's row is scanned across every team column up to TeamName's upper bound, skipping its own diagonal cell and blank cells. The first character of each cell is looked up in "○●△" and counted into TextBox5–7 for the first team and TextBox8–10 for the second. For reading I add a small GetCellValue helper using InvokeMember on Cells and Value. That way an empty cell comes back cleanly as Nothing before I call ToString.

Edge cases: a cancelled dialog must leave before Excel starts. When no sheet qualifies, I show a warning and exit. The exit sits inside the Try, so the Finally still closes the workbook with Close(False) and quits Excel. Without that, a stray Excel process would be left running. Close(False) is fine after Save, because the result is already on disk. A cell whose first character is not one of the three marks is ignored rather than throwing. Pressing Button5 twice for the same game only overwrites the same two cells, so the counts do not double. Integer.Parse on the team labels will throw if they are empty, for example after the page is cleared. That probably deserves a look.

The pitcher buttons share one handler. The last character of the button name picks ListView02 (先攻) or ListView12 (後攻), and the "Win" prefix picks ○ over ●. If the list holds exactly one pitcher, that pitcher is selected automatically. With nothing selected, nothing happens. Any existing item already carrying the same mark is cleared first, so each side has at most one ○ and one ●.

Testing should use a small workbook with a ☆ diagonal. A win, a loss and a draw should each put the right mark and score order in both crossing cells. The counts in TextBox5–10 should match the rows, with the diagonal and blank cells ignored. Pressing Button4 must leave the file untouched. For the pitchers, a test should check that a second ○ on the same side moves the mark instead of adding another. It should also check that a one-pitcher list gets marked without any selection.